In the arc control's render path, the counter-clockwise swap of start and end angles uses a temporary called "num". That name says nothing about what it holds, so the swap is harder to read than it needs to be. Rename the temporary so the code says what it holds, with no change in behaviour.

When ClockWise is false, the render code swaps privateStartAngle and privateEndAngle so that RenderArc gets the lower angle first, as the comment above says. The swap goes through a float local named num. That name tells a reader nothing. Anyone checking that the swap is correct has to follow num by hand to see that it holds the old start angle and ends up in privateEndAngle.

The fix is to call the local startAngle, since it is exactly the start angle saved before it is overwritten. I'm keeping the three-statement swap rather than switching to a tuple swap or a helper. That keeps the change to a pure rename, with the assignments and their order unchanged. Nothing outside the block uses the local, so nothing else needs to change. Existing tests of arc rendering should still pass untouched. Any test here would only pin down that a counter-clockwise arc still reaches RenderArc with its start and end angles swapped.